After the cat recovers from ragdoll, its bones end only nearly back in the straight pose, not exactly. That leaves small leftover rotations. The recovered pose should match the initial one exactly. After a jump lands, walking should keep the cat's body on top of its sphere.

In CatController the restore coroutine blends each root's localRotation from ragdollRotations toward initialRotations with Quaternion.Lerp, using t / restorePosTime. It then advances t by Time.deltaTime. The existing comment admits the problem: the last frame lands just short of t = 1, so the final pose is only nearly the initial one. I could clamp t or run one more blend step. Calling RestoreStraightPosition after the loop, just before catState becomes Walk, is simpler. It snaps every bone to the exact initial pose, and it already expresses that intent. I'll reword the comment to match.

The current test just runs 0.4 seconds and checks that the kitten has not drifted. I want it to step single frames at 1/60 until spine.localRotation Equals identity, capped at 60 frames. It should check the no-drift bound on every frame, then assert that every child Transform's localRotation equals identity exactly. This probably assumes the initial pose is identity. The jump test should also send forward move input after landing, run 0.5 seconds, and require the body's flat position to stay within 0.001 of the sphere's. What Land now triggers still needs a look.